The unit class lists behind the static Link are not reliably available: they are held in an asset that is only set up when Unity happens to load it, so Link can be null during play. I want one shared copy that is always set and survives scene changes.

Right now UnitsClassScriptableObject is a ScriptableObject created from the asset menu, and its Awake sets Link = this. For an asset, Awake only runs when the asset is created or loaded. If nothing in the scene references it, it may not be loaded, so Link stays null. I'll turn it into a MonoBehaviour placed in a scene. Its Awake claims Link if it is empty and calls DontDestroyOnLoad. A copy that wakes later, for example when a scene holding another one is reloaded, destroys itself. I keep the class name, even though it no longer fits, so that code using Link keeps compiling.

Destroy(this) removes only the component, not its GameObject. DontDestroyOnLoad only takes effect on a root object, so the holder must sit at the scene root. Existing assets and inspector fields that point at the old asset type will break. They need a look, and the class lists have to be re-entered on a scene object. A test should load a second scene that has its own copy and check that Link is still the first instance and is not null.